The stunts menu test leaves two things unchecked. It never verifies the description text on a stunt panel. It also never checks how panels look once the player has everything unlocked. In that state a free group's stunt should show "FREE" with no price icon, and a paid group's stunt should show its price with the right currency icon. Without these assertions, regressions in those panels go unnoticed. The test should cover both cases.

The stunts menu test opens the menu from the top page after beating goals and winning gold. It then asserts the first panel's title "TOK WHOPPA", its price text "150", and its icon texture index 0. It never looks at the description label. I want to compare that label against StuntDataManager.GetStuntDescription(4) uppercased. I'm assuming stunt 4 is the one shown in panel 0. I'll confirm that against the data before relying on it, since a wrong index would give a misleading failure. Uppercasing matches how the title and locked-box text are already compared, so the panel probably uppercases its labels.

The second gap is the fully-unlocked state. Later the test taps group 3 and sees the locked box with the stuntgroup3Mess string. Before it goes back to group 1, I'll call PlayerProgress.SetEverythingOpen(1) and tap group 4. There panel 0 should read "FREE" and its icon should be hidden. Then I'll tap group 3 again, now unlocked. Its first panel should read "1" with icon texture index 1, which is presumably the other currency compared with index 0. I'm putting this after the locked-box check so that check still runs in the locked state. The existing group 1 assertions come afterwards and expect the locked box hidden and "PLAY". Those may behave differently once everything is open, so I'll run the test to make sure they still hold. Only the test changes.